Choosing Feet & Inches or any of the yard-based length units leaves area settings on odd "part" units (InchSquaredPart, FtSquaredPart) instead of real square inches or square feet. Users should get proper square-inch or square-foot area units, so that area values display in standard units.

The switch that derives an area unit from the length unit maps LengthUnit.FeetAndInches to AreaUnit.InchSquaredPart and maps Yard, YardFoot1, YardFeetInches and Yard2 to AreaUnit.FtSquaredPart. These two enum members look like leftover composite or fractional variants. The plain SquareInch and SquareFoot members already exist beside them, so the fix is to point those cases at SquareInch and SquareFoot and drop the two odd members from the AreaUnit enum. I am removing the members rather than just leaving them unused, because keeping them invites the same mistake again.

Once the members are gone, every other reference has to change too: formatters, converters, localization strings, and probably any persisted settings that store the enum by name or by ordinal. I need to check those still load correctly. Removing the trailing members does not shift the ordinal of SquareInch. Tests should cover each of these length units and confirm it yields SquareInch or SquareFoot as expected.